The product search control passes bare numbers such as 139, 142, 98, 135, 140, 2073, 2014 and 2 to the translator for its captions and messages. Nothing in the code says what each number means. The same IDs are repeated across the product selection screens, so a typo or a wrong ID would show the wrong caption with no warning. The numbers should be replaced by descriptive, shared names that are used the same way in every product selection screen. The same ID must still be looked up everywhere, so every visible text stays exactly as it is now.

Today this control calls Translator.TranslateLabel and Translator.TranslateMessage with literal integers plus a fallback string. The search button gets label 139 in three places: when a running search is cancelled, when the background worker completes, and during initial translation. Label 142 goes to the "Delete [DEL]" context menu entry, and 98, 135 and 140 to the criteria text, Add and Clear. RaiseSearchCancelled uses message 2073. The row-delete confirmation uses message 2014 with label 2 as its title. The behaviour is correct. The trouble is that only the fallback string tells a reader what each ID is, and 139 in particular appears three times, where a slip in any one copy would go unnoticed.

The cause is that the IDs were never given names in one shared place. The sibling screens in this area use the same pattern: the progress dialog, the other RaiseSearchCancelled, and the product selection form. So the cleanup has to be consistent across all of them rather than local to this control.

I could add private constants inside this class, even though the code spreads its translation calls across several methods. That would only rename the numbers here and leave the other forms with their own copies. Shared named entries under Globals are better: LabelCaptions for labels, Messages for messages, and ButtonCaptions where the other forms need OK and Cancel. That gives one definition per ID for the whole product selection area. On the message side the call casts to int, as in (int)Globals.Messages.SearchCancelledByUser, so Messages is probably an enum and TranslateMessage keeps its int parameter. On the label side I pass Globals.LabelCaptions.Search with no cast. That probably means TranslateLabel already accepts that type, or LabelCaptions holds int constants. I need to confirm which before relying on it.

The main risk is a value mismatch. Each named entry must carry exactly the number it replaces: Search for 139, Delete for 142, EnterSearchCriteria for 98, Add for 135, Clear for 140, Confirm for 2, SearchCancelledByUser for 2073 and ConfirmRowDelete for 2014. Label 1 is Cancel in the other forms, and I should make sure it goes under ButtonCaptions without colliding with anything in LabelCaptions. The fallback strings stay unchanged, so behaviour with a missing translation is unaffected. The existing logic also stays as it is: the cancel path stops the worker immediately, the delete confirm calls Delete(false) and checks that the row still exists, and the cancellation message is built even when nobody subscribes.

Besides this control, I will update the progress dialog's three captions, the other RaiseSearchCancelled, and the product selection form's labels, so that 2073 and the other shared IDs resolve through the same name everywhere. Afterwards I should search the project for any remaining literal IDs in these screens, so that no form is left half converted.

A test should check that each named entry evaluates to its old integer, so a later edit to the shared definitions cannot quietly change what a caption looks up. A second check is to open the search control with translations loaded and confirm the Search, Add, Clear and Delete texts, the criteria prompt, the cancellation message and the delete confirmation all render as before.